The egg hunt mode runs on the test host's map, but no eggs ever appear: the map has no egg positions for the collectable setting to spawn them at. A player has nothing to collect, so the round only checks that the timer runs. Eggs should appear on the map so that walking over one counts as a collection.

The host's scene builds a list of roots: spawns, props, the throwables setting ending with Egg, the CollectableManager, and the HUD panels. The collectable setting for the egg hunt names the container its spawn points live under, and that container is probably EggPositions. The scene has no such container, so no CollectableObject ever spawns. I'll add four children under EggPositions, at (±8, 0.5, ±20), placed ahead of CollectableManager so they already exist when it looks for them. I'm keeping them out of the general spawns and props because the collectable setting looks them up by the container's name, not by their role. The height of 0.5 keeps each egg above the floor where a walking player passes through it. I still need to check that the setting's name really matches EggPositions.

The test should pick the egg nearest the player and walk the player onto it. It should then check that the egg is no longer Active, and that allPlayerCollectableTracker records one collected for that egg's InformationID under the player's NetViewID. After that the round keeps running with the bots, and the timer check still holds.